In the country detection code, the IP address read from the lookup response goes through a throwaway local with an unclear name, `vedemo`, before it reaches `ipaddessformat`. That clutters the parsing block. The aim is a tidier extraction whose behaviour does not change.

Right now the code finds the offset three characters past the end of the "request" key by adding 10 to its index. It takes the substring that runs to the next double quote and stores it in a local called `vedemo`. It then copies that value into `ipaddessformat`, which goes into PlayerPrefs under "IPADDRESS". The local does nothing. Its name says nothing about the value, and it makes the block harder to read next to the latitude parsing around it. I'll assign the substring straight to `ipaddessformat` and keep the start offset, the end-quote search and the length arithmetic exactly as they are. The stored value stays the same.

I'm deliberately not touching the rest of the block. That includes the `ipaddress` int name, the misspelled `ipaddessformat`, and the behaviour when "request" or the closing quote is missing. Renaming `ipaddessformat` would need a check of every other place that uses it, and this is only a cleanup. A test should confirm that the same string still lands in the "IPADDRESS" preference for a sample response.